The report field types in dorrador.FrontendSystem.AspReportFieldTypes no longer build against the current AspReports library. The recordset helpers have moved under SmartReportTools, some section-type names and enum members have changed, and entity description lookup now expects an entity name. The goal is to get these field types compiling again and resolving entity descriptions correctly without changing their rendering behavior.

This field type reads the entity ID and record ID from the recordset through a bare DataTools.gsGetRecordsetValue. With the helpers now under AspReports.SmartReportTools, that bare name probably no longer resolves, or it binds to the wrong DataTools. I'll fully qualify it as AspReports.SmartReportTools.DataTools so there's no ambiguity. The sibling field types need the same update (image, barcode, data-code and formatted-value fields), plus their renamed section types and enum members, such as Position instead of Detail, and System.Drawing.Image where Image is now ambiguous.

The entity branch is the real behavioral question. When sEntityID is numeric, the code passes sEntityID.glCInt() straight into Entities.gsGetEntityDesc. The overload I'm targeting takes a name, the same one the non-numeric branch already uses with sEntityID as a string. So I'll turn the numeric ID into a name with Entities.gsGetEntityName first, rather than adding an int overload. That way both branches meet on one call path. I still need to check what gsGetEntityName returns for an unknown ID. A test should confirm that a numeric and a named entity ID for the same entity give the same description, and that an empty sEntityID still leaves sDesc empty.